A map pin that has no task definition attached probably breaks the custom info window when its marker is tapped. Tapping any marker should still open an info window; pins with task details keep showing title, location, end date and bonus points.

The renderer that builds info windows for `NorrorioPin` entries probably reads `TaskDefinition` directly to fill in the title, location description, end date and bonus points. A `NorrorioPin` can be created with only a `Pin` and no `TaskDefinition`. In that case those reads probably dereference null, so tapping such a marker fails instead of showing anything. I want the renderer to check for a missing definition and fall back to a plain info window built from the pin itself. I could make `TaskDefinition` mandatory or skip such pins when drawing the map. I prefer the fallback because plain location pins are a reasonable thing to place, and they should still be tappable. I still need to check each platform renderer that builds the info window, plus any code that handles a tap on the info window, for the same null read.

For the test, I add a second pin, "Kiosk", with no definition next to the existing "Bakery" pin. I leave the Bakery checks as they are, so the 40 bonus points and "Photo the shelf" stay covered. After tapping the Bakery info window, I go back and tap the Kiosk marker. The assertion is that an info window for Kiosk appears, which shows that mixing both kinds of pin on one map works.